The event bus methods that components call to subscribe, unsubscribe and publish carry numeric suffixes: Subscribe60, Unsubscribe41 and Publish63. These names are unclear and are easy to mistype or pair up wrongly when reading or writing a subscribe/unsubscribe pair. Every caller, including PreItemController, should use plain Subscribe, Unsubscribe and Publish. Behaviour must not change: each component keeps listening to the same GameEvent values with the same handlers, and each one still detaches at the same point in its lifecycle.

PreItemController switches on item.type and registers RefreshStock for one of three GameEvent values. Damange maps to OnPlayerPreItemAmmoChanged, Health to OnPlayerPreItemHealthChanged and Skill to OnPlayerPreItemSkillChanged. It does this through Subscribe60, and a matching switch later removes the handler through Unsubscribe41. The suffixed names carry no meaning that I can tell. Renaming them means the methods and every call site have to move together, or the project will not compile.

I am keeping the switch structure and event mapping exactly as they are. I considered collapsing the three branches into a lookup from category to event, but that is a separate change. A rename should stay mechanical so that it is easy to review. The "Damange" spelling and the "Archieved" event name are unclear, but I am leaving them alone here.

This file is not the only caller. AchievementsCheck, DailyQuestSceneController, EscapeSceneController, DailyQuestManager, SceneController, MenuSceneController, DailyQuestCheck and OnlineGiftPanel all call these methods, and some of them use Publish63 as well. The bus class also needs its declarations renamed, and I still need to check for any other callers. The comment in MenuSceneController that mentions Unsubscribe41 should be updated to say Unsubscribe. One risk to check: if the bus already has methods called Subscribe, Unsubscribe or Publish with compatible signatures, the renamed calls could bind to those instead. A test should confirm three things for each item category: that raising the event calls RefreshStock once, that removing it stops further calls, and that unsubscribing with a freshly built delegate for the same handler still works.